The start screen should show the expiry date only while it is still in the future, as "Expiry Date: " followed by the date. Once that date has passed, the text should drop the expiry date entirely, so users are not shown a stale date.

The tests already use a StartForm helper that takes a setup action before the form is built, and OnUi to read controls on the UI thread. Setting ExpDate in that action lets me build one form with a date in the future and one with a date in the past, then read Label7.Text on each. I need to check that the form's code writes the "Expiry Date: " prefix only when ExpDate is still ahead. It probably needs a small change if the label text is currently built unconditionally.

The test should hold two things. With ExpDate at Today.AddDays(30), the label contains "Expiry Date: " plus that date. With ExpDate at Today.AddDays(-1), the words "Expiry Date" do not appear at all. The expected string relies on VB's implicit Date-to-string conversion, so the form has to format the date the same way or the Contains check breaks under other cultures. Whether the label counts today itself as valid is left open, since the test checks only plus 30 days and minus 1 day.